When a project status code is renamed, the access items that copy it under the old name stay behind. Instead, the renamed code's copy should carry the new name. Then stale entries under the old code no longer linger in the access groups, and the groups match the current status codes.

Today UpdateVirtualItem walks the access items in the group and only checks whether one already has the status code's name. If none does, it adds a copy. The bUpdate flag is passed in but never read. So after a rename, such as FINAL becoming CLOSED, the old item keeps the old name, and the group also gets a new CLOSED item. The fix is to use bUpdate inside that same loop. When an item's SourceId matches oStatus.AccessItem.AccessId and its AccessName differs from oStatus.Code, I rename it and call Update(). Renaming in place keeps the item's identity, where a delete-and-add would not. The name check that follows then sees the new name and skips the add, so no duplicate is made.

I need to update the doc comment to match. One edge case: each renamed item's Update() result overwrites oResult, so a failure can get lost. A test should rename FINAL to CLOSED. It should check that exactly one CLOSED item is in the group being checked, that CLOSED items across all groups reach the expected total, and that no FINAL item remains.